When a new child row is added in a hierarchical (parent/child relation) bound sheet, the foreign-key values copied from the parent are sometimes wrong, probably when the parent view is sorted or filtered so model rows and data rows differ. Separately, resuming sheet events can crash when the worksheet has no bound data model. Both should work correctly.

In CustomDataManager, when a child row is created for a relation, the parent value is read by indexing GetDataView(true) with this.ParentRowIndex. That index is a model row index, but the data view is indexed by data row. If sorting or filtering reorders things, the two diverge and the child gets the wrong parent's key, or the index is out of range. The IDataSourceSupport interface already has GetDataRowFromModelRow, so I convert ParentRowIndex through it on the same childModel before indexing. This keeps the change local and reuses the model's own mapping rather than building one. Whether GetDataView(true) is the right view for that mapping still needs a check. A test should add a child row under a parent in a sorted sheet and confirm the child's key columns match the visible parent.

Second, when _suspendTheModelSheetEventCount returns to zero, the code sets view.BoundDataModel.FireFileEvent without checking for null. An unbound sheet would throw there. I guard it with a null check and leave the SheetEventManager handling after it as it is. A test should resume events on an unbound worksheet and expect no exception.